The input-validation handlers in this form show an "Only number (...)" message box with locals whose names don't match their use. The string passed as the message text is called `caption1`, next to a separate `caption` that really is the title. Related forms use yet another pattern (`text2`, `caption2`, `buttons2`, `result2`). This makes the handlers harder to read and to compare, and it invites mistakes when someone edits a message. The wanted outcome is one naming convention across all these handlers: message text, caption, buttons and result. What users see and the values restored must not change.

Every validation handler here has the same error path. In the temperature set-point, min/max relative temperature correction, min/max user settings and manual over-heat/over-cool handlers, it builds two strings, picks `MessageBoxButtons.OK` and calls `MessageBox.Show(caption1, caption, buttons)`. Then it writes the previously accepted value back into the control. That value is `lastvalue`, `valueminreltempcorr` or `valuemaxreltempcorr` depending on the field. The same block appears in the `else` branch of the range check and again in the `catch`.

The problem is only in the names. The first argument of `MessageBox.Show` is the message body, yet the local passed there is `caption1`, right beside a `caption` that is the title. Anyone reading it would assume both are titles, or that the arguments are swapped. The sibling forms have the same structure but spell the locals `text2`, `caption2`, `buttons2` and `result2`, so the same idea has two spellings across the project. I want `text`, `caption`, `buttons` and `result` everywhere, and I am renaming them in the other forms in the same pass.

I am keeping this to a pure rename. The handlers clearly beg for a shared helper that shows the box and restores the value. The strings themselves are also odd, since `text` and `caption` hold identical content in most of these blocks. But folding the blocks into a helper or changing the wording would change the shape and possibly the visible messages. That would make this harder to review as behaviour-neutral. Unifying the names first makes a later extraction trivial, and I can do it as its own step. For the same reason I leave the unused `exc1` in the `catch` clauses alone, even though other forms use an unnamed `catch (Exception)`.

The one thing that can actually break is scoping. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So I need to check that no handler already has a local or parameter called `text` in an outer block. The `else` and `catch` blocks are siblings, so declaring `text` in both is fine, exactly as `caption` already is. The form's `Text` property differs in case and does not collide. Inside these blocks, `text` would hide any field of that name, but nothing in the blocks refers to one. The compiler will surface any collision, so a clean build is the first check.

Besides this form, the other validation handlers need the matching rename. That covers the controller settings handlers (super long push time, P band, I const and so on), the outside-temperature handler that passes `text` as both message and title, and the manual digital heat/cool and RH correction handlers. In each one I rename only the locals. Message wording, caption wording and the restore assignments stay byte-for-byte as they are. That includes places where the `else` and `catch` messages differ, which I do not touch here.

For testing, the behaviour to pin down is unchanged. Take any of these fields, for example `Tb_Temperature_MinRelativeTempCorrection`. Entering a non-number or an out-of-range value should still show a single OK message box with the same body and title as before, and afterwards the box should hold the last accepted value. A reviewer can confirm that every `MessageBox.Show` call still passes the same string literals in the same argument positions.